The routine that parses the image-list reply for an exam is hard to follow. It splits the reply on NEXT_STUDY, NEXT_SERIES and NEXT_IMAGE markers, but its locals have opaque names such as DR1, RR1, RS1, RS2, RI1, RII1, RI2 and RI3. Nothing shows which level of the nesting a variable belongs to. I want the locals renamed so the study, series and image levels read clearly. Behaviour must stay exactly the same, including the status messages, the skipping rules and how the display name is picked.

The method splits the reply into study pieces on NEXT_STUDY and trims stray commas from each one. It discards the first piece as the response header. If nothing is left, it sets ed.Status to "No images for the selected exam" and returns. Each study is split on NEXT_SERIES. The first piece there is the study header. While DisplayName is still empty, its STUDY_INFO value is split on '^' and element 6 becomes the display name, guarded by a length check greater than 7. Each remaining series piece is split on NEXT_IMAGE. Its header feeds a dictionary of SERIES_ values, and each image piece goes through GetParts. All of that logic works. The problem is only that the names tell a reader nothing about which level they hold.

I mean to rename locals and nothing else:
- DR1 becomes responseParts and RR1 becomes studies.
- The loop variable RS becomes study, RS1 becomes parts and RS2 becomes seriesList.
- RI1 becomes seriesPiece, RII1 becomes seriesParts, RI2 becomes imageList and RI3 becomes img.

Every name states which marker produced it or which level it walks, so the three nested loops line up with the comment above them.

I considered going further: pulling each level into its own helper, or dropping the redundant null checks on lists that ToList never returns as null. I am keeping to renames. A pure rename can be checked by eye against the old version with no doubt that behaviour changed. Restructuring the loops would mix a readability change with a logic change in a parser whose reply format I can only infer from the comments. The null and count checks, the RemoveAt(0) header discards and the continue statements all stay exactly as they are.

One spot needs care. The study-level array is reused: after splitting the study on NEXT_SERIES, the same variable is assigned the caret split of STUDY_INFO. I keep that reuse under the new name parts rather than adding a second variable. The first split is consumed only to build seriesList before the reassignment happens, so the rename cannot change anything. The generic name also honestly reflects that it holds two different splits. The length check on the caret pieces and the index read for DisplayName keep their current values. I am only renaming, and any question about that guard belongs in a separate change.

Every renamed identifier is a local or loop variable inside this one method, so no callers, fields or other files need updating. I still need to confirm that none of the new names shadow or clash with an existing field or local in the method. The likeliest risk is a later use of an old name that I miss, but the compiler would flag any such leftover.

A test should pin down the existing behaviour so the rename can be checked against it:
- A reply with no NEXT_STUDY marker gives the "No images for the selected exam" status.
- A study whose STUDY_INFO has enough caret fields sets DisplayName from element 6.
- A later study does not overwrite an already set DisplayName.
- Series pieces with no NEXT_IMAGE content are skipped.
- Image pieces are each passed through GetParts with their SERIES_NUMBER and SERIES_DESCRIPTION context.

The same fixtures should give identical results before and after the rename.